Pages refer to action bar buttons and system error messages under many inconsistent names, such as Update, Kaydet, SAVE, SaveButton, DatabaseSaveError, CANNOT_BE_SAVED and SaveError. This page should use the single agreed naming for its save button and its save-failure message, so it compiles and behaves the same as the other pages.

Right now this page adds its only action bar button as ActionBarButtonType.Update on first load. The click handler checks for that same Update type before calling uygulamaTuruKaydet. When saving throws, the catch reports SystemErrorMessage.DatabaseSaveError. The other pages being aligned at the same time move to Save, New, Delete and Custom1 buttons and to saveError, generalError and deleteError messages. So this page has to use ActionBarButtonType.Save and SystemErrorMessage.saveError, or it falls out of step with the shared names.

The registration and the handler comparison must change together. If only one changed, the click would never match and nothing would be saved. I keep the original names in trailing comments for traceability, as the sibling pages do. The rest of the page stays as it is, including the postback guard and the note that BLabelKaydedildi stays hidden when a save fails. A test should confirm that clicking the save button calls uygulamaTuruKaydet and that a forced exception reports saveError.